Firm registration is being reworked so its second argument is no longer a true/false switch. The company-creation presenter still passes a boolean there. It needs to build against the new signature and keep registering the firm exactly as it does today, with no extra options.

The presenter registers the firm by calling presenter.Application.RegisterFirm(presenter.FirmName, false) and stores the result in presenter.Firma. It does this on both paths. When progressLog is set, it advises progress and runs CreateBase inside the callback. Otherwise it calls CreateBase directly. The comment notes that registration happens before creation, so OnError has to unregister the firm. RegisterFirm's second parameter is moving from bool to a numeric value, probably a set of flags or an enum. Passing false then no longer fits, and I need the value that means "nothing special".

I'll pass 0 in both branches. This keeps each branch to one token and matches the edit in the AutoTest presenter, which makes the same two calls. A named constant might read better, but I'd rather not introduce one here. I still need to confirm that 0 in the new RegisterFirm means the same as the old false. I also need to find any remaining callers that pass a bool. A test should cover three cases. The synchronous branch registers and creates the base. The progress branch registers before the callback fires. A failure still unregisters the firm through OnError.